In the built test scenes, dragging the ointment and tweezers tools never calls the view's start-of-drag handlers (OnOintmentStart, OnClapStart), as a real scene's event trigger would. The scenes should wire begin/end drag callbacks for these tools the same way the scissors tool already gets them.

Right now only the scissors tool gets drag callbacks. In its scene builder an EventTrigger is added inline, with BeginDrag and EndDrag entries calling view.StartDragScissors and view.EndDragScissors. The ointment and tweezers tools in the other scene have nothing like that, so OnOintmentStart and OnClapStart never fire during tests. Copying the inline loop twice more would spread the same trigger setup across files. Instead I'm lifting it into a shared helper on the partial Scenes class. It takes the tool component, a begin action and an optional end action, and adds one EventTrigger to the tool's GameObject.

The edge case is the end action. The ointment and tweezers only need a begin handler, so a null action must skip its entry rather than register a listener that throws. The scissors call site shrinks to one call, and its file no longer needs the EventSystems using. The new home of the helper needs that using instead. A test should confirm that a begin drag on the ointment or tweezers reaches the view's handler, and that scissors drags still call both handlers.